In the spectrogram drawing code, the flag that decides whether record separators are drawn or the area is greyed out is called `recordsong`. That name says nothing about what it holds, so readers have to work backwards from the comparison to learn its meaning. The flag should carry a name that states what it means. Drawing must not change.

Today the local `recordsong` starts as true. Inside the transaction it is set to whether `result.NumberOfLinesPerRecord > 1`. It is then read twice. Inside the loop over `RangeOfLines` it decides whether a black separator is drawn for a valid line that is `FirstInRecord`. After the loop it decides whether the grey bar is filled, which happens when there is only one line per record. The name does not hint at that meaning. The comment above the assignment has to carry it, and `!recordsong` at the grey-bar check is especially hard to read.

I'm renaming it to `multipleLinesPerRecord`, which matches the condition it stores. I also considered inverting it to something like "single line per record" so the grey-bar check reads without a negation. That would mean flipping both conditions and the initial value, which is riskier than a plain rename. I'm keeping the initial true, the comparison and both uses exactly as they are. The variable is local, so nothing outside this method changes. No new test is needed beyond the existing rendering behaviour, which should stay the same.